The guide controller has three related bugs. The second-run quest tutorial checks the first-run step list instead of its own, so an empty quest list is not skipped and can index out of range. The first quest step's hint panel keeps a stale rotation. A replaced controller's OnDestroy can clear the live singleton.

In the quest tutorial entry, the guard tests stepnum.Count > 0 while the body indexes queststepnum, questshowfinger and questhighlightBtns. If the quest arrays are empty but the first-run list is not, CurStep 0 goes out of range. The existing comment treats this as an invariant the data must keep. I would rather check queststepnum directly so an empty quest list simply skips the tutorial. I also drop the comment.

When questshowfinger[CurStep] is set, the hint panel is reparented and zeroed, but its rotation is left at whatever the last tutorial step set. The later steps apply hintrotate[questfingerRot[CurStep]], and the first step should do the same; the comment excusing the mismatch goes too.

In OnDestroy, the check instance != null means destroying any copy wipes the singleton, even when another object holds it. Comparing against this fixes that, matching the singleton fixes in the mode controllers. A test should cover an empty quest list being skipped, and the first quest step's panel rotation.